The boot test only checks that the boot objects hand out their live sub-systems. It never checks that the start actually goes anywhere. The logo intro should show and then move on to the login scene. A test needs to pin that down, because every later stage of the start depends on reaching login.

Today the boot test calls PlayerBoot.Boot, runs the engine loop once, and asserts that SystemManager's sub-systems are non-null, such as bundleLoadSystem and serviceMgr. It also asserts that SceneController.Instance is the component on the manager. Nothing checks what happens after that first frame. If the intro stalls, or loads the wrong level, this test still passes. The later login, network and town tests would then fail without telling me the cause.

I'll extend the same test instead of adding a separate one, because the boot it already does is exactly the setup I need, and I'll rename it to describe both behaviours. After the existing checks, I keep stepping the loop with EngineLoop.RunUntil until manager.sceneMain becomes a LogoAndLoginSceneMain, with a bound of 300. Then I assert that Application.loadedLevelName is "01_LogoAndLogin". The level name is checked as well as the sceneMain type, so the test covers both the controller and the level the player actually sees. Using RunUntil rather than a fixed frame count means the test doesn't depend on exactly how long the logo takes.